The mode-selection button script carries clutter that makes it harder to read. It has a temporary variable that only copies the object's name before switching on it, and every method ends with a bare `return`, including the empty `Main()`. Tidy the script so it reads like idiomatic C# without changing behaviour. Hover hints, clearing on exit, mode selection and the click sound must all work exactly as they do now.

Right now `OnMouseOver` and `OnMouseDown` each store `gameObject.name` in a local `v_nom` and switch on that local. `OnMouseOver`, `OnMouseExit`, `OnMouseDown` and the empty `Main` each end with a bare `return;`, which does nothing in a void method. None of this affects what runs. It is only noise that makes the handlers look odder than they are. I'll switch directly on `gameObject.name` and drop the trailing returns. The case bodies stay as they are: the hint strings, the `Main_Manager.s_mm_choix_mode` assignments and the `Play_Sound(0)` call.

I'm leaving `Main()` as an empty virtual method rather than deleting it. Something may still call it by name or override it, and I'd have to check that before removing it. The same goes for the public method signatures, which stay unchanged so any subclasses keep compiling. There are no real edge cases, because the switch value is read once either way. To test, I'd hover and click each `Button_Mode_*` object. Each one should show the same hint text, clear it on exit, set the same mode index and still play the clic sound.